Mailbox passwords are moving out of each Windows user's local vault and into the database, where a one-time migration writes them in encoded form. The code that loads incoming mailbox settings still hands that stored value straight to callers, so mail retrieval and the settings screen would get the encoded text instead of the real password. Loading should return the usable password.

Two readers here build incoming-mailbox objects from the same rows. One passes the row's values, including cPasswort, into a constructor alongside the port, encryption type, user name, interval, maximum age and e-mail address. The other fills an object initializer whose UserPassword is set from cPasswort. Both read the column unchanged. Older versions kept these passwords in the per-user vault, through the EmailEingangskanalPassword and EmailAusgangskanalPassword entries. The migration entities now write an encoded value into cPasswort on tEmailEingangskanal and tEmailAusgangskanal. So the raw column no longer holds the password that login needs.

I decode the value in both mappings with the shared static helper from the shared namespace. That keeps the decoding rule in one place and leaves the domain objects working with the real password. The alternative is to decode inside each consumer, which would scatter the rule and invite missed spots. I still need to check how the helper treats null or empty values and rows that the migration has not touched yet. I also need to confirm that every write path encodes before saving, and that the outgoing mailbox reader gets the same fix. A test should store an encoded password, load it through both paths, and expect the plain text back.